The brush-selection helper `moGetStateBrush`, used when diagnostic states are drawn, names its argument `dLimit`. The value passed in is a measured quality, not a limit, and the code compares it against `pdLimitGood` and `pdLimitMedium`. That reads as limit-versus-limit and misleads maintainers. The parameter name should say what the value really is.

Today `moGetStateBrush(double dLimit)` maps a value to a brush. -1 means not measured and gives white. Exactly 0 gives `poBrushLevel1`. A value at or above `DiagnosticData.poDiagMatrix.pdLimitGood` gives level 4, and at or above `pdLimitMedium` gives level 3. Anything else gives level 2. The real limits live in the diag matrix, so calling the input `dLimit` is plainly wrong. It is the quality being graded. I am renaming it to `dQuality` and leaving every check and comparison exactly as it is. This is a rename only, and nothing about which brush is chosen changes.

The same helper also exists in another drawing class with the same `dLimit` name, so I am renaming it there too to keep the two consistent. That file has a comment that still speaks of "higher limits". It probably needs a look so it describes quality values instead. Callers pass the value by position, so they need no edits. A test only needs to confirm the mapping is unchanged: white for -1, level 1 for 0, and levels 4, 3 and 2 around the good and medium limits.